The OR gate tutorial command fails when its children list contains empty (null) slots, which can happen when a list is built or serialized with gaps. Starting, updating or stopping the gate throws instead of running. Empty slots should simply be skipped. A gate whose list holds only empty slots should count as done, the same as an empty list, so a tutorial step cannot hang on it.

Right now LogicGateOrCommand calls Start, Update and Stop on every entry in _commands with no check. UpdateStatus uses `_commands.Any(c => c.IsDone)`. A single null entry therefore throws a null reference in each of these paths. Nulls in the list probably come from whoever fills _commands, such as configuration with unassigned slots. I still need to look at where the list is populated. Cleaning the list up there would also work, but guarding inside the gate keeps it robust whatever the source, and it doesn't change the collection the gate exposes. So I skip null entries in Start, Update and Stop.

For status, the current rule is done when the count is zero or any child is done. I widen the first part to "all entries are null". All() on an empty list is true, so the empty-list case is kept without a separate Count check. The Any clause must skip nulls too. A list mixing nulls with real commands stays Active until a real child finishes. The class summary should mention the all-empty case. Tests should cover: only nulls gives Done right after Start; nulls mixed with an unfinished child gives Active; that mix turns Done once the child finishes; Start, Update and Stop don't throw with nulls present.